When the gateway refuses a v2 sign-in with 401 or 403, the login client cannot hand that refusal back as a typed result. The caller needs to see the refusal's details, such as the allowed agencies and the reason, so it can replace the permissions snapshot with an unauthorised one. Other failures should still throw ApiException carrying the body.

At present LoginV2Async returns SendAsync<LoginV2Response>("POST", "v2/login", body, cancellationToken) directly. That overload has no error-body type, so a 401 or 403 on v2 sign-in probably surfaces as a plain ApiException with the body as text. The permissions request wants to catch ApiException<V2LoginErrorResponse> when the status is Forbidden or Unauthorized, use e.Result to mark the user unauthorised, and let every other failure propagate. The v2 refusal is a V2LoginErrorResponse, not the LoginErrorResponse that the other calls use, so the generic LoginErrorResponse path will not fit.

I will switch LoginV2Async to the base overload that takes the HttpClient, a request from CreateRequest, the token and the set of error statuses. I will pass s_errorResultStatuses, which is probably 401 and 403. The method becomes async so it can unwrap .Result, and I add ConfigureAwait(false). The header comment needs the v2 exception noted. Tests should pin down three cases: a 403 or 401 gives ApiException<V2LoginErrorResponse> with the parsed body, a 200 still deserialises LoginV2Response, and a 500 stays a plain ApiException.